The lease notices in the licence code never appear for GarteLix users. When a GarteLix lease has expired, has gone read-only, or is counting down to expiry, an interactive user gets no message, even though every one of these notices is written for GarteLix and names its support contacts. The notices only show when the running application is identified as RALNEDOR. These notices should appear for interactive GarteLix sessions, so users know why the software has stopped or will stop saving their work and whom to contact.

Each of the three lease branches builds its message only when `td.userInteractive` is true and `RensaFen.getAppInfo().ApplicationProp` equals `RensaFen.Application.RALNEDOR`. The text of all three messages refers to GarteLix, its support address and its admin team phone line, so the application check and the wording disagree. A GarteLix session falls through all three branches without telling the user anything. The read-only branch still sets `NORMETOAdmin.readOnlyMode = true` before the check, so the user can be left in read-only mode with no explanation.

The fix is to compare against `RensaFen.Application.GarteLix` in all three places. I am not adding a second accepted value next to RALNEDOR. The messages belong to GarteLix, and other code in this work is moving the same way: the update code, the audit log and the database connection code now check for GarteLix instead of Crystal, NORMETO_MD, Desktop or Insight. I keep the `userInteractive` condition in every branch, so non-interactive runs stay silent. The read-only flag stays set whether or not the run is interactive, as the comment there says. I am not touching the suspend and expiry conditions themselves. After this change a RALNEDOR session no longer sees these GarteLix notices. That matches the text, but callers that depend on the RALNEDOR value probably still need a look.

Tests should set the app info to GarteLix with an interactive session and check that each of the three branches produces its message. They should also check that a different application, or a non-interactive run, produces no message. Finally, they should check that `readOnlyMode` is still set in the read-only case whatever the application or interactivity.